The Entity Framework provider for our PostgreSQL database gets two canonical functions wrong, or fails on them. Through Entity SQL, EndsWith does not give the right answer against real rows. Millisecond on a date built with fractional seconds, such as 5.25, should give 250. Both should translate to SQL that runs and returns the right values, because code relies on them.

LINQ never reaches the provider's EndsWith. It writes EndsWith as a position over Reverse(...), so the existing tests do not cover the provider's own translation of that function. The only way to reach it is through Entity SQL. I still need to look at how the provider writes EndsWith, and probably at how it handles a pattern that comes from another column instead of a literal. For Millisecond, CreateDateTime takes seconds as a double, so 5.25 carries a fractional part. The translation probably has to pull milliseconds out of the seconds field, not truncate them, and the expected result is 250. I will fix the SQL generation for both functions in the provider.

For the test I follow the pattern the schema tests in this class already use. I grant CREATE to the test user, create the library schema, and insert one author, 'ab', and one book, 'abab'. Because the Title ends with the Author's Name, EndsWith should return true for that single row. I run the Entity SQL query through CreateQuery<bool> and the Millisecond projection through LINQ on the Books set, so the LINQ query returns exactly one row. The finally block drops the schema and revokes the grant, the same as the neighbouring test.